The VFX spawning code does not build. Where a spawned effect has rotation enabled, it computes the direction from the caster to the target, but that expression does not yield a vector. Rotated effects should compile and face their target again.

In the three branches that spawn a VFX and then rotate it when `result.UseRotate` is set, the direction is written as `(targetPosition - position).Normalize()` or `(TargetVital.position - position).Normalize()`. It is then assigned to a `Vector3`. On a `Vector3`, the instance method `Normalize()` normalizes in place and returns void. Instance methods win over any extension method with the same name, so the call resolves to the void one and the assignment fails. Even if it compiled, it would normalize a temporary and throw the result away.

I'll call the project's `VectorEx.Normalize` helper explicitly, passing the difference vector, so the returned vector is what gets used. The `.normalized` property would also work. But going through the helper keeps this consistent with the rest of the project, and the helper may handle the zero-length case in its own way. I still need to check that: when the target sits exactly at `position`, the direction is zero. All three sites need the same fix, including the `TargetVital` one. A test should confirm that the code builds and that a rotated VFX faces from `position` toward the target.